The download manager can crash before any download has started, because its per-frame speed sampling and its slow-network checks read from the download handler while it is still unset. Separately, the cancel/cleanup path deletes a leftover file with the wrong extension, so partial ".temp" files stay on disk after a cancelled download. Both should be fixed so idle frames don't throw and cancellation cleans up properly.

The speed sample in DownMgr fires once DownTime - LastDownTime >= 1, then reads handler.DownedLength. Nothing in that condition checks that handler exists, so if a second passes before a download is created, or after it is torn down, this throws a null reference. The two low-speed branches, one for systemMemorySize < 1100 and one for everything else, only check LastNetVelocity > 0 before fetching the update view from HotUpdateManager and looking at internetReachability. They don't touch handler directly, but a stale LastNetVelocity from a finished download could still trigger the warning when nothing is downloading. I'll add a handler != null guard to all three conditions rather than return early from the whole method. Other work in that update path probably still needs to run without a handler, and gating just these blocks keeps the change narrow.

The cleanup path in the cancel branch builds the path as filePath with backslashes turned to forward slashes, plus ".tem". The existing comment says the dialog branch uses ".temp", so File.Exists never matches and the partial file survives. I'll change it to ".temp" and fix the comment to match. It's probably worth checking that the downloader really writes ".temp". A test should run a frame with a null handler and expect no exception, and should confirm a cancelled download leaves no ".temp" file behind.